When an opening balance is entered for a sub-ledger, it is recorded against the sub-ledger as if it were an ordinary ledger. Journal and voucher lines for a sub-ledger are posted differently: under the parent ledger, with the sub-ledger kept as the sub-ledger. So the opening does not count under the parent ledger in the trial balance, and it does not agree with the sub-ledger's other lines. Openings for sub-ledgers should be recorded the same way as their postings, so that balances and statements agree.

Right now the opening save writes one SaveTransactionMaster row per line. It puts r.ledger_id in the ledger slot and an empty GUID in the sub-ledger slot. That is fine for a plain ledger. For a sub-ledger, though, SaveFinancialPosting posts under the parent (gl_id = under_ledger_id) with the sub-ledger as sl_id, and the trial balance reads it that way. An opening saved with the sub-ledger as gl_id therefore lands beside its parent, not under it.

I don't want to query mst_ledger once per line. Instead I'll load the company's sub-ledgers once, before the location loop, through GetMiscParam: select id and under_ledger_id where is_subledger = 1. For each line I look the ledger up in that set. On a hit, gl_id becomes under_ledger_id and sl_id becomes the line's own ledger_id. On a miss, or when the set is empty (IsEmptyDataSet), the line keeps today's values: ledger_id and an empty sl_id. Resolving the parent when saving matches how postings already work, and it leaves every reader unchanged. The error output from GetMiscParam isn't acted on here; a failed lookup simply falls back to plain-ledger behaviour.

This only fixes the data side. A ledger statement or cash/bank book asked for a sub-ledger must also show those lines, so the report path needs to treat such a request like the sub-ledger statement does. A test should create a ledger and a sub-ledger under it, and save an opening of 350 on the sub-ledger. It should then post a journal line to the sub-ledger and check two things: the opening counts under the parent ledger, and the sub-ledger's own ledger statement shows its lines.